In the boss level, the Jocks that spawn with each crystal wave are the same armed Jock used in ordinary levels. They stand on the player's line of fire to the boss, and they can drop a card there. That clutters the fight and makes the crystal waves behave like normal encounters. What we want is for the boss level's Jocks to be unarmed and to drop no card, while still counting toward the enemy total. Jocks in every other level should stay exactly as they are.

Right now the boss level's scene builder gives the EnemyManager the regular Jock prefab through `Resources.Load<GameObject>(JockPrefabPath)`, next to the boss prefab at `BossPrefabPath`. The encounter spawns one Jock per crystal wave of the boss data, on the ARENA_B waypoints, and those waypoints sit on the player's line of fire. Whatever the shared Jock prefab carries, weapon and card drop included, comes along into the boss fight. The cause is not the spawning itself. The boss level simply reuses a prefab built for ordinary combat.

I'll register a second prefab path in `BuildBoss` for a crystal-wave Jock and point `manager.jock` at it, so the shared Jock prefab isn't touched and other levels keep their behaviour. The builder makes a bare GameObject named "Jock" with an `Enemy`, a `BoxCollider` as `_collider`, `EnemyColliders` as `_colliderThing`, `_enemyType` set to `Enemy.Type.Jock` and `countInEnemyTotal` set to true. It leaves out whatever gives the regular Jock its weapon and card. I still need to check how the regular Jock prefab is assembled. If `Enemy` adds a weapon or drop at runtime based on its type rather than on prefab parts, this alone won't be enough. I'm registering the prefab before the early return on a missing game or game data, the same as the boss prefab, so it always resolves. The header comment gets a note that the boss level's Jock is unarmed.

A test should build the boss level scene and check two things. First, that `manager.jock` is a Jock-typed Enemy with colliders, no weapon and no card drop, and that it still counts toward the enemy total. Second, that a non-boss level still loads the original prefab from `JockPrefabPath`.